The beam attack has two bugs. If the caster is null when the wind-up ends, the null check throws because it calls actionStop on the null reference. If the caster is dead, the coroutine carries on into the beam anyway. Separately, the beam sweeps twice the configured fan angle instead of staying within it. Both should behave as the comments describe.

After the wind-up, the coroutine checks `_role == null || !_role.rIsAlive` and then calls `_role.actionStop()` unconditionally. That call dereferences null in exactly the case the check is meant to catch. Nothing leaves the coroutine afterwards, so a dead caster still goes on to fire the beam. I'm guarding the actionStop call so it only runs when `_role` is non-null, and adding a `yield break` so both the null case and the dead case end the routine there. A test should cover both: a null role that doesn't throw, and a dead role that stops without producing a beam.

In the sweep, the rotation is `_fanAngle * (val - 0.5f) / (1f - 0.5f)`. The divisor is 0.5, which doubles the offset, so val 0..1 maps to -_fanAngle..+_fanAngle. The comment says a 60-degree fan should give -30, 0 and +30 at val 0, 0.5 and 1. Removing the divisor gives exactly that. A test can check those three endpoints.